The component code that serializes Grasshopper values and parameter settings is harder to read than it needs to be. It uses cryptic pattern-variable names like `gi` and `gi2` for interval and integer values, and it has throwaway locals that are assigned once and read once. I want it tidied so it is easier to maintain, with the serialized output left exactly as it is.

In the value serializer, the type-pattern branches bind `GH_Interval` to `gi` and `GH_Integer` to `gi2`. The `2` suffix exists only to avoid clashing with the first name and tells a reader nothing. I'll rename them `ghInterval` and `ghInteger`. Both names are used only inside their own `else if` branch, so nothing else refers to them. I'm leaving the other short names such as `gn`, `gb` and `gpl` alone, since none of them collides with another. In the settings extraction, the enum branches read `prop.GetValue(param)` into an `object` local (`modeVal`, `unitVal`) and immediately call `ToString()` on it. I'll inline that so `modeStr` and `unitStr` come straight from the call.

Inlining keeps behaviour the same, including the case where `GetValue` returns null. That would throw on `ToString()` before and still throws now. This is the same cleanup that is happening in the neighbouring components: redundant locals collapsed, misleading names replaced, and the `Debug` suffix dropped from the extraction methods. Any renamed method names need their call sites checked. A test should check that intervals serialize to Min/Max and integers to their value. It should also check that enum settings still produce the same strings, and that the `Principal` and `degree` checks set the same flags as before.